Many source files in the velmelix project carry using directives for namespaces they no longer use, among them GMap tooltips and routing, the QR code codec, the WindowsAPICodePack dialogs and shell, and Device.Sensors. These should be cleared out so each file states only its real dependencies.

Near the top, this file imports GMap.NET.WindowsForms.ToolTips, GMap.NET.WindowsForms.Routing, GMap.NET.WindowsForms.Customized, ThoughtWorks.QRCode.Codec, Microsoft.WindowsAPICodePack.Dialogs, Device.Sensors and the static import of velmelix.preferences. As I read the body, none of these is used, so they probably build up as features moved or were dropped. They clutter the header, hide what the file really depends on, and keep packages looking needed when they may not be. I am taking out only those seven and leaving the other GMap, Newtonsoft, SQLite, OleDb and Registry imports as they are. The other files are getting the same cleanup, so this stays a pure import trim with no change in behavior.

The risky cases are extension methods and static imports. If anything reaches a member of preferences without qualifying it, or calls an extension method from one of these namespaces, the build fails. The check that matters is a clean build with no new unresolved-name errors. Tests should pass unchanged. Whether the packages themselves can now be dropped is a separate question that needs a project-wide look.